The narration phase config writes phase start times with a decimal point, such as a phase beginning at 2.5 seconds. On a machine whose regional settings use a decimal comma, Hungarian for example, such times must not be read as 25 seconds or be dropped, which would put narration and animation out of step. Phases should be read the same way whatever the system culture is. There is no test that runs this under a decimal-comma culture. One is wanted so that a regression shows up before it reaches those users.

The `NarrationPhaseManager` takes its narration phase boundaries from `narrationphasemanager.xml`. Each `phase` element has a `from` attribute, and the `language` element has a `length`. It maps each narration phase onto the matching span in `phaseArray` and sets the animation's time and speed to fit. If the `from` value goes through culture-sensitive float parsing, "2.5" under hu-HU fails or turns into 25. The first phase then becomes 0–25 s or empty. I still need to check which parsing path the config reader uses. A test that switches the current culture will show the behaviour either way.

The test sets up config and language data for "hu" with a narration `length` of 8. It has a stretch phase from 0 and a begin phase from 2.5, and an animation clip 16 s long with animation phases at 0 and 10. Calling `GetAnimationTime(1.25f, true)` lands halfway through the first narration phase. If 2.5 is read correctly, the animation should be at 5 s, halfway through its 0–10 span, and the speed should be 10 / 2.5 = 4. A misread 25 would give a time of 0.5 and a speed of 0.4. An empty phase would give something else entirely. So asserting both time and speed to three places tells the correct parse apart from either failure. The setup follows the existing tests in this class: the holder is inactive while its fields are set, then `config.Initialize()`, `OnReady()` and one frame.

The culture is a per-thread setting, so I save `CurrentCulture` and restore it in a `finally`. That keeps other tests in the run from inheriting hu-HU. This is probably enough because the parse happens on the test's own thread during `OnReady` and the frame step, but I should confirm that nothing parses on another thread.